The flipper scripts for the right side are cluttered with redundant casts. String literals are wrapped in explicit string casts, for example around the "/" key name and the "ReferenceRight" object lookup. These casts make the input and lookup code harder to read and maintain. I want them tidied so the code reads naturally, with no change to how the right flipper responds to the right-arrow or "/" keys.

In MoveRightActuator.Update, the key checks call UnityEngine.Input.GetKeyDown and GetKeyUp with "right" and with a "/" literal that carries an explicit (string) cast. The reference lookup passes "ReferenceRight" through the same cast before calling GameObject.Find. A C# string literal is already a string, so each cast is a no-op. It only adds noise next to the uncast "right" argument on the same line. Dropping the cast gives the same overload and the same runtime behaviour. I'm keeping the redundant outer parentheses in the conditions, because removing casts is the only goal and a smaller edit is easier to review.

The same pattern shows up elsewhere, so I'm cleaning it consistently. MoveRightCilinder has identical GetKeyDown and GetKeyUp casts on "/". In ShooterScript, the Find call on the coerced ball name has an extra layer of parentheses and a trailing "as GameObject". Since GameObject.Find already returns a GameObject, that conversion is redundant too. The cast on the Coerce result has to stay there, because Coerce returns object. The left-side scripts probably have matching casts and still need a look. No behaviour should change, so a test only needs to confirm that pressing and releasing the right-arrow and "/" keys still rotates the flipper and plays its sound as before.